Two wizard problems need fixing together.

First, when a wizard challenges for a password, a correct answer logs the challenged user in. It replaces the current thread principal, even though only the name and password were being checked. A challenge should confirm credentials only. The user should change only when a login actually completes, through `UpdateLastLoginForUser`.

Second, the installer feedback page is meant to move on by itself when the vendor can't be reached. Instead the wizard stays on it. It should reach the finished page.

The tests should cover both behaviours.

Today `UserLoginModel.Login` checks the name and password against the users table. On success it also sets `Thread.CurrentPrincipal` to a `GenericPrincipal` with every role name of the user's type. The wizards use the same `Login` for their challenges, so a successful challenge silently makes the challenged user the principal. The B2 test never caught this. It asserts the principal's name is Admin only after the failed clerk login, where nothing would have changed anyway. I want `Login` to answer only whether the credentials match. `UpdateLastLoginForUser` should then become the point where a login completes. It will find the user case-insensitively among `GetUsers()`, record the last login under the stored name, and set the principal from the stored name and type.

I could add a separate check-only method and move the challenges onto it. But `IUserLoginDP` is shared, and every challenge caller would have to change. Moving the principal assignment leaves callers of `Login` alone; only real logins need to call `UpdateLastLoginForUser`, which they probably already do. That still needs a look. The lookup uses `Single`, so a name that isn't in the table will throw rather than fall through.

The test file has to follow the new rule. The constructor must call `UpdateLastLoginForUser(Admin)` after `Login`, or the admin-role assertions have no principal behind them. B2 should assert that the principal is still Admin right after the successful clerk check. Only after `UpdateLastLoginForUser(Clerk(1))` should the clerk's StandardAdmin and User roles appear, without Admin. The test name should describe that order.

For the feedback page, `Handle(AutoAdvanceWizardMessage)` calls `Next()` straight away. The page probably raises that message while it is being activated, inside `ChangeActiveItem`. Next therefore runs before the feedback page is active, and then `ChangeActiveItem` finishes and makes the feedback page the active item, so the wizard appears stuck. Posting the message from the page through a dispatcher would avoid this. However, the tests drive the shell synchronously and would probably not pump one. So I'll have the shell mark when it is showing a page, hold the last requested move (Next or Previous), and run it once `ChangeActiveItem` and `Refresh` are done. Only the last request during one activation is kept.

The tests should show this. In the first installer test, after `CanPingDRADAVIK` returns false, the active item should be `PageFinishedOKViewModel`. The test that previously expected `PageInstallerFeedbackViewModel` should now expect the finished page too, with the language, server location and kept admin password checks unchanged.